The multi-select combo box item code uses vague local names. In OnApplyTemplate the template part is called `b`, and in the checked handler the collection of ticked items is called `list`. This makes the code harder to follow. It also gets confusing because `b` is reused as a lambda parameter nearby. Rename these locals to say what they hold, with no change in behaviour.

In OnApplyTemplate, the result of GetTemplateChild("MCBI_CheckBox") goes into `b`. It is null-checked and pattern-matched to a CheckBox so that Checked and Unchecked can be hooked to Box_Checked. In the checked handler, a local `list` collects every entry in Items whose IsChecked is true. That list is stored through SetValue(SelectedItemsProperty, ...) and then joined with " | " into the display text. The display text is built with a lambda whose parameter is also `b`. That reads poorly next to the other `b`, even though the two are in different methods.

The plan is to rename `b` to `checkBoxPart` and `list` to `checkedItems`, and nothing else. I am not touching the null check followed by the `is` check, the extra IsChecked filter in the Where, or the Dispatcher.Invoke call, even though those could be tidied up. Changing them would mix a behaviour review into a pure rename. Both locals live only inside their own methods, so no other code needs to change. No test should need to change either. Existing behaviour stays the same: SelectedItems follows the order of Items, and Text becomes an empty string when nothing is ticked. I should still build to confirm that no leftover reference to the old names remains.